The account-level pending rules in the own-sale / own-payment-receipt transaction screen are misconfigured. They take their branch from the header location column, and they record the R1 column as the pending amount, even though the rules are keyed and split on the account's Balance. As a result, pendings are grouped under the wrong branch and carry an amount that is unrelated to the balance being tested. Pendings should be grouped by the transaction's branch and should record the account balance itself.

The code builds two TransPendingsData rules and attaches both to the same accountLevel entry at HfdList[0].address. Both rules use AccountId as the base and Balance as the key, compared against "0". GreaterThan yields TPendingTabOwnSale and LessThan yields TPendingTabOwnPaymentReceipt, so a balance of exactly 0 creates nothing. The trouble lies in the other two settings. PendingBranch points at FCols.HeaderLocationId rather than a branch column, and PendingValue points at FCols.R1. R1 is a column whose meaning is unclear here, and it has no tie to the balance that decides which rule fires. The recorded pending therefore probably lands under the wrong branch and holds the wrong amount.

I'll point PendingBranch at FCols.BranchId and PendingValue at AutoTransCols.Balance in both rules. Per the existing comment, the two rules must stay identical except for the condition and type. In the neighbouring cash/bank screen, PendingValue for the same kind of Balance-keyed split moves to AutoTransCols.Balance in this round, so this aligns with it. Other screens are moving their branch column to FCols.Branch rather than BranchId, so I still need to confirm which branch column this transaction actually exposes. If BranchId is not populated on this screen, the rule would group under an empty branch.

One edge case follows from the change. For the LessThan rule, the recorded value becomes negative, because it is the balance itself. Whoever consumes TPendingTabOwnPaymentReceipt should be checked to make sure it expects a signed amount rather than a positive one.

A test should pin down three things. A positive balance produces one own-sale pending equal to that balance under the transaction's branch. A negative balance produces one payment/receipt pending carrying that balance. A zero balance produces no pending.